Several names in the MFCS4SimApi adapter no longer say what they hold. A local that stores a tag's TagIO is called tagBinder, the GetValueFrom parameter is xData, and elsewhere there are indirectTags and numChunks1. These names should match what they hold so the code reads correctly, with no change in behaviour.

In the loop that groups tags by their TagIO, the local holding tag.TagIO is named tagBinder. It is null-checked, so tags without a TagIO, such as NullTag, are skipped and their data slots left alone. It is then used as the key into map, whose value is a list of tag and index pairs. "Binder" suggests a different concept from the ITagIO it really is, so I'm renaming it tagIO. The null check, the TryGetValue/Add logic and the indices all stay the same.

This goes with the related renames: GetValueFrom's parameter becomes processData in the abstract declaration and every override, indirectTags becomes controlModuleProperties, and numChunks1 becomes numChunksForMaxRequestedTimeSpan. These are all local or parameter names, so no caller has to change. Existing tests should still pass unchanged. The main things to check are that everything compiles and that each new name doesn't shadow something already in scope.